The comments on the ZoneCrossed sending logic describe GetZoneInfo(0) as "zone 0", as if it were the first zone in a list. That misleads readers. The comments should say that it is the zone info for the current moment, at time offset 0, so the crossing check is read correctly.

The method sends ZoneCrossed when the local player's zone type from GetLocalPlayerZoneType changes, or when the index from GetZoneInfo(0) changes. It compares both against playerZoneOnLastFrame and lastCrossedZoneIndex. The summary and the inline comment both call this "zone 0" or "zone info 0". A reader will probably take that to mean a fixed first zone, when the argument is a time offset and 0 means the zone info now. With the wrong reading, the index check looks arbitrary, and someone could "fix" it into a bug.

I am only rewording documentation. The summary becomes "the current zone index", and the inline comment explains that 0 is the time offset. Behaviour stays the same, including the early return while dead or without an avatar, which leaves the stored state alone. A rename or wrapper method would touch other files for no gain. No test is needed, since nothing executable changes.